Test runs write their saved data into the same persistent data folder the real player uses, so running the tests can clobber or read a player's saves. Each test run should keep its saved data in a folder of its own. Each test should also start from a cleanly reset process state: scenes left from the previous run flush their prefs first, and the menu faces the lobby again.

Right now Rigs.StartProcess only sets UNITY_PLAYERPREFS and resets UnityHost once. The full sequence lives elsewhere. MenuTests and PlayerTests each reset, set the prefs variable, reset again and zero MenuRotator.previousYRotation. MismatchTests and MissionFlowTests just set the variable and reset once, building their own temp file names. Because the scenes of the previous run save their prefs as they close, a single reset after switching the variable writes stale prefs into the new file. Nothing points UNITY_PERSISTENT_DATA_PATH anywhere, so saved data probably lands in the player's real folder.

I'll make Rigs.StartProcess do the whole sequence: reset first, then set the prefs variable, reset again, then zero the menu rotation static. All four test classes will call it, and MismatchTests and MissionFlowTests will pass it Rigs.NewPrefsFile(). For the data folder I'll use a ModuleInitializer that sets UNITY_PERSISTENT_DATA_PATH once to a fresh GUID folder under the temp path. It has to be in place before any test touches UnityHost, which per-test setup can't promise. Whether UnityHost actually reads that variable still needs a look. A test should check that saved files end up under the temp folder, and that a fresh start sees the menu at rotation zero.